The nested display class inside UIGacha declares its native field and method pointers as readonly statics with no static constructor to set them, so the drawer accessors can run against unset pointers. Its declaration needs splitting so that setup can live elsewhere.

Today UIGacha and its nested __c__DisplayClass31_0 are plain classes in one file. The nested class declares NativeFieldInfoPtr_drawer, NativeFieldInfoPtr___4__this and NativeMethodInfoPtr__ctor_Public_Void_0 as static readonly, and its own comment says nothing assigns them here. The drawer getter and setter read through those pointers, so they are only usable if something sets them first. Adding a static constructor in this file would work, but nearby types such as UIRoomInfoSlideup, UIMyItemsPage and UIInviteVoiceCallSheet are being made partial along the same pattern. I want UIGacha to match them, so I make both UIGacha and the nested class partial. I also drop the pointer declarations and the class-level name attribute from this part, probably so that another part holds them together with their setup.

Both types must be partial in every part, or the build fails. I still need to check that exactly one part declares the three pointers and the name attribute, and that a static constructor sets them before the accessors run. A test should create the display class, then set drawer and read it back to confirm the same value returns.